The local message-log store (the `SQLiteData` class) is being moved out of its own separate `SQLiteData` namespace and into the app's code. The message collection model still imports that namespace and spells every call as `SQLiteData.SQLiteData.Instance`, so it will stop compiling once the move lands. I want this file to reach the store under its new location, with the same behaviour for loading messages, marking them seen and refreshing their logs.

Right now the model imports the `SQLiteData` namespace and calls `SQLiteData.SQLiteData.Instance` in five places. Those calls are `GetMessageLogs` when loading and after marking messages seen, `SetMessageLogsSeen` for one message or for a batch, and `GetMessageLog` for a single message. The double name is needed because the class has the same name as its namespace, so a bare `SQLiteData` would bind to the namespace. With the class moving into the app's namespace, probably `com.lanvoto.app` or one this file already sees, the separate namespace goes away. Both the using directive and the doubled references would then fail to resolve.

The simplest fix is to drop the `using SQLiteData;` line and call `SQLiteData.Instance` directly. I could add a using alias or keep a stub namespace instead, but that would keep the awkward naming alive for no benefit. The calls and their arguments stay exactly the same. Only the way the class is named changes, so loading, marking seen and re-reading logs behave as before. One thing to check: if any assembly still referenced by the project declares a `SQLiteData` namespace, the short name becomes ambiguous again. I need to confirm the old library reference is really gone, not just unused. Other files that call the store probably use the same doubled form and need the same edit. The GCM service code now calls `MessageCollectionModel.Load`, so this file has to build cleanly for that path to work.

To test it, I'd load a message collection against a store with known logs and check that each message is paired with its log. I'd also mark one message seen and then a batch, and check that the refreshed logs show them as seen. Together these show the rename left the data flow unchanged.